The field that holds the ZEROMATIC Configurator version has a misspelled name: it reads "ZEROMATC", with the "I" missing. Every nearby field and setting spells the product "ZEROMATIC". The typo makes the field hard to find by search and looks like a mistake to anyone reading the code. The name should match the product name, and the version shown on the installation label should not change.

Right now a string field, sVersionZEROMATCConfigurator, holds the ZEROMATIC Configurator version. It gets its value in one of two ways. One is SearchVersion, using the ZEROMATICConfiguratorVersionInfo URL and the search word "ZEROMATIC Configurator". The other is FileVersionInfo.GetVersionInfo on the configured executable path, with a catch that sets it to an empty string. Later the field is appended to ZEROMATICInstallation.Text. Everything else in that block, the settings, the label, and the search string, already spells ZEROMATIC correctly, so only the field name is out of line. Searching for "ZEROMATIC" misses it, and it reads like a different product.

The fix is to rename the field to sVersionZEROMATICConfigurator. The declaration, the three assignments, and the use on the label all need the new name. A private rename is enough. I see no reason to touch the settings keys or the search word, because those are already correct and the settings key probably lives in stored configuration. Before I finish, I still need to check the rest of the project for any other reference to the old name, for example a designer file or a partial class. Behaviour stays the same, so there is no logic to test beyond confirming that the build succeeds and that ZEROMATICInstallation still shows the version, or nothing when lookup fails.